Starting a PDF export from the CAD button's drop-down while an earlier PDF export is still running fails. The export module reuses a single background worker, so the second request throws an InvalidOperationException instead of producing a file. Users who pick a file in the save dialog and click Save should get their PDF even if another export is still in progress. Two exports running at once must also not interfere with each other's output, because each one writes temporary files next to its PDF.

Right now one BackgroundWorker, m_oBackGroundWorker, has backgroundWorker_DoWork attached at setup. Every export builds its argument array (file name, selected lines, report name, border flag) and calls RunWorkerAsync on that same worker. The comment at setup already admits the flaw: if the previous export is still busy, RunWorkerAsync throws InvalidOperationException. A second click during a long export therefore fails after the user has already chosen a file.

The code points to a few fixes. I could check IsBusy and refuse, or just tell the user to wait, but that drops a request the user has already confirmed. I could queue requests behind the one worker, but that needs new plumbing. The least invasive option is to keep reusing the worker while it is idle. When it is busy, I replace the field with a fresh BackgroundWorker and attach the same DoWork handler. The old worker keeps running to completion on its own, since it still holds its handler.

Once two workers can run at once, ExportPdf calls can overlap. Each call writes its lines' temporary files beside its PDFs, named by line ID, so two exports touching the same lines could collide. I will add a private lock object and hold it only around the ExportPdf call, so exports take turns at writing without blocking the UI thread. Which export goes first is not guaranteed; they only exclude each other. The setup comment needs updating to describe the new behaviour.

A test should hold a first export busy: reach the worker through reflection, add a DoWork handler that waits on an event, and start it. It should then click ExportPDF, fill in the save dialog and press Save. It should assert that no exception is raised, and probably also that the file is produced once the first export is released.